The per-dungeon cooldown test sets up its fresh character only midway, after it has already read the dungeon cooldown config and checked several cooldown values. Those early checks can then run against state left behind by earlier tests. The test should start from a clean character so its result doesn't depend on test order.

E16_TheCooldownIsConfiguredPerDungeonAndSharedOnlyNearTheGate saves RoConfig.DungeonCooldowns.Value, looks up the meadows dungeon, and checks DungeonSystem.CooldownMinutes for meadows, blackforest and raid. Only then does it call NewChar(), right before it takes the player position and fires the cooldown RPC. So every assertion ahead of NewChar() runs against whatever character and session the previous test left. If NewChar() resets player or config state, it probably also throws away anything the test set up just before calling it. That makes the test fragile and order-dependent.

The simplest fix is to call NewChar() as the very first statement, before the config value is saved and before any lookup. That matches how a fresh-setup helper is meant to be used. The saved value is then the one after the reset, so the finally block restores that value. The RPC and the CooldownLeft checks still run on the same fresh character as before. Nothing else needs to change. The test should keep proving the configured minutes per dungeon and that the cooldown is not applied 50 units away from the gate.